When the child detail report is run more than once against the same report object, the parent module's count column (for example Count_Of_Applications) is appended to the child top tier's options again on every run. The report then carries duplicate count columns. Repeated runs should yield each count column only once.

Right now, after the readiness tiers are built, the code checks `ParentModuleId` against each `ModuleType` and appends the matching count option to `ChildDetailReport.TopTier.OptionsList`. The list lives on the report object and nothing here clears it, so each run adds another copy of the same string. `RunDataminingReportAsync` then receives duplicates. The existing comment already admits the duplication as a known quirk.

I could guard each `Add` with a `Contains` check, but there are five branches, so that means touching every one. Clearing the list isn't an option, because it may hold other options the user picked. Instead, after the branches I'll reassign `OptionsList` to `OptionsList.Distinct().ToList()`. That removes repeats from any source while keeping first-occurrence order. It probably needs `System.Linq` in scope, and `OptionsList` has to have a settable `List<string>`-compatible setter; both still need a check. I'll rewrite the comment to match. A test should run the report twice against the same object and assert that the count option appears exactly once and that other options keep their order.